The number-display code is hard to read. Boolean assignments and checks are written in roundabout ways, such as comparing a flag to `true`. Some local names do not say what they hold: `numState` actually holds the count of glyphs left over from the previous render. The code should read plainly, with no change in behaviour, so that the glyph reuse and cleanup logic is easier to maintain.

In SC_Number, the init path sets m_bShowKm with a ternary that yields true or false from bShowKm > 0. The comparison already gives that result on its own. The render path then tests `true == m_bShowKm`. Both are noise, so I will assign the comparison directly and test the flag by itself. The meaning stays the same: the k/m suffix logic still runs only when bShowKm was positive.

The more useful fix is the name `numState`. It captures sc_number.transform.childCount before the digit loop reuses or creates num_i children. The trailing loop uses it as its upper bound to destroy glyphs from index show.Length up to that old count. I want the name to say it is the glyph count from before this render, so I will rename it oldGlyphCount. It has to be read before the loop, because the loop may add children, and I will keep it there. Since this is a pure rename and simplification, a test only needs to confirm that going from a longer number string to a shorter one still removes the extra num_i children, and that the suffix appears only when showKm is enabled.